The palette legend code still refers to the animation-type and palette-map-target enum members by names that no longer match the ones the rest of the app uses. It needs to match them so it builds, while keeping its behaviour for hidden weather and hydro-class legends.

The legend-text method in RadarPaletteCollection first does its lookup, which logs a bad percentage. It then returns an empty string when settings.AnimationType is the "weather hidden" case, here AnimationType.HideWeather. Hydro-class palettes are detected through PaletteMapTargetType.HydroClass, and for them units and annotations are skipped in favour of a label. The settings and map code now use a different set of member names, such as AnimationType.NoAnimation as the no-animation default and lower-case PerStationProductType names like hydro_class. So these two references are probably out of step with the enum definitions.

The fix is to point the same two checks at the current names, AnimationType.NoAnimation and PaletteMapTargetType.hydro_class. The order stays as it is, so the logging still happens before the early return. I am mapping HideWeather to NoAnimation because the settings code treats NoAnimation as the "no animation" default, but I still need to confirm that this mapping is right. A test should check two things: NoAnimation returns an empty legend after the lookup runs, and a hydro_class target gives a label with no units.